When a GOST 19650 worm pair is recalculated, the wheel profiles are cut from copies of the pair's geometry. Those copies lose the generating tool settings. The tool module m₀, the diameter quotient q₀, the tooth count z₁₀, the lead angle γ₀ and the tool rack profile coefficients are not carried over. The copies should keep the same tool data as the pair they come from. Otherwise the wheel is cut with the wrong cutter.

The method that builds a copy of the geometric parameters currently moves the basic rack fields one by one into geomParams.BasicRackGost. That covers pressure angle, depth, addendum, dedendum, radial gap for wheel and worm, and thickness. It then copies scalars such as CentreDistance_a. Nothing copies ToolGost. So a copy used as the cutter source (GeomParamByWormCutter) probably ends up with default tool values instead of the pair's m₀ = 4, q₀ = 9. The same gap exists in the type-model data copy, which builds its object with an initializer that lists BasicRackGost but has no ToolGost block.

I'll follow the existing pattern and assign every ToolGost field explicitly, member by member. I won't assign the ToolGost object reference itself. Sharing the reference would let edits to the cutter copy leak back into the original, and the BasicRackGost handling deliberately avoids that. RadialGapCoef_star_c is a nested pair, so Wheel and Worm have to be copied separately, as they already are for the rack. The fields are pressure angle, h1, ha1, hf1, c (wheel and worm), s, ρf1, ρ0, z10, m0, q0 and γ0. The type-model copy needs the matching ToolGost block in its initializer.

A test should run the GOST sample and recalculate with the intermediate options. It should then build a WheelOffsetParam from the result and check that both TypeModelDataByWormCutter and GeomParamByWormCutter report Module_m0 = 4, with DiameterQuotient_q0 = 9 on the type-model copy.